The failure dialogs raised while preparing and sending a Print Studio job cannot be told apart. When the download, job creation, file open or upload step fails, the dialog carries only a title and message resource. Several paths reuse the same pair, such as the create, file-open and upload messages. So anything that needs to know which dialog appeared, such as logs, automation or support, cannot tell which step failed. Each of these dialogs should carry its own identity, as the other Print Studio dialogs now do.

The thumbnail handling in the same file also needs to keep behaving as before: an empty or unreadable image should still leave the placeholder unreplaced.

Right now every failure branch in this class calls MainViewModel.InformationDialogByResources with only a title key and a message key, then returns false or the failed success value. The keys repeat across branches. PrintStudio_Title_FailedCreate appears after the xjc null check and again after a later failed step. PrintStudio_Title_FailedFileOpen appears twice, and PrintStudio_Title_FailedUpload appears three times. The resource pair therefore cannot show which branch actually fired.

The dialog API now takes a Dental.Utils.MVVM.DialogID, and the other Print Studio classes pass one alongside the resources. I'll do the same here and give each call site its own ID. I number them 1 through 8 in the order they appear in the file: the download failure, the job-creation failure, the file-open failure, the two upload failures inside the first flow, and then the create, file-open and upload failures in the second flow. The other classes also start at 1. That suggests the IDs are meant to be unique within a class rather than across the whole project, though I should check how DialogID is keyed before I rely on that.

I considered a different approach: deriving distinctness from new resource keys. That would mean adding strings and translations just to tell call sites apart, which mixes user-facing text with identity. A separate ID keeps the text shared and the identity per site. I'm writing the type fully qualified, as the other files do, so I don't need to touch this file's using directives.

There is a second, smaller fix in the thumbnail code. It currently guards the Base64 conversion with imageContent.IsNullOrEmpty(), an extension method. Namespaces for extension methods are moving elsewhere; one file now imports Dental.Utils.Extensions instead of Dental.Utils.Core.Extensions. Rather than depend on wherever that method ends up, I'll use the property pattern imageContent is { Length: > 0 }. This keeps the same meaning: a null or zero-length array skips the conversion. image64 stays empty and $$Thumbnail$$ remains unreplaced, exactly as the existing comment describes.

The edge cases are small. The property pattern handles null without throwing, and the early returns after each dialog are unchanged. No other behaviour in these branches changes; the dialog text and resource keys stay the same. I should still confirm that the InformationDialogByResources overload taking a DialogID exists with this parameter order. The other files' calls imply that it does.

A test should pin down three things. First, each failure path raises its dialog with the expected ID: the second upload failure in the first flow should report 5, not 4, even though both use the same resources. Second, each path still returns false. Third, a null or empty thumbnail byte array leaves the placeholder unreplaced, while a non-empty one produces the Base64 text.